Sorting a bill-of-materials table by a column does nothing while the user is editing text inside a table cell, even though the command shows as enabled. The sort should work in that state too, so that an enabled command actually runs.

The execute handler for sorting by column only proceeds when ActiveTool is a TableEditTool. When a cell's text is being edited, the active tool is a NotesEditTool instead, so the handler returns early. The update handler, as its own comment says, already looks through the notes tool and therefore enables the command in this case. That mismatch is the bug. I want execute to fall back the same way: if the active tool is a NotesEditTool, get the table tool through NotesEditTool.TryGetTableEditTool, and give up only if that fails or yields null.

Before sorting in that mode I call AbortNotesEditTool on the notes tool, so the in-progress text edit isn't left pointing at cells that are about to move. The abort happens only when a single column is selected, just before SortTableByColumnCommand runs. Otherwise the edit stays untouched. I also update the update handler's comment, since execute and update now agree. A test should check that sorting during cell editing reorders the rows and ends the text edit. It should also check that with several columns selected, the edit stays open.